When a trigger pad has an invoke delay and an object enters and then leaves before the delay is up, only one of the two delayed events fires. Both the enter and the exit responses should fire, so switches driven by hole triggers behave reliably.

In TriggerEvent, each delayed call sets the shared _delayingInvoke flag to true, counts its timer down, invokes its event and then clears the flag. The doc comment on that flag already says the problem: every pending delay shares the one flag, so the first delayed call to finish stops the others from waiting, and they never fire. An enter followed a few frames later by an exit therefore loses one of its two callbacks. I keep the single flag because other code probably reads it. I add a count of pending delayed calls that goes up when a delay starts and down when it ends, and the flag is cleared only when the count reaches zero. The count is clamped at zero so it cannot drift negative, and the flag's comment is reworded to match.

The test uses a hole-trigger pad with invokeDelay of 0.2f. It sends OnTriggerEnter, waits 3 frames, sends OnTriggerExit, then runs 30 frames. It asserts that enter and exit each fired exactly once, which also catches any double firing.